Scanner entries whose feed has no previous bar position currently crash the scanner. Building a period throws, and so does the sorting filter when it lists previous bar positions. Such entries should simply have no previous bar position, and that filter should treat them as not matching. A separate problem: positions like "Long.Bot" are parsed as Long when they should be LSBottom.

The PeriodInfo constructor receives previousBarPosition as a nullable int, but it reads previousBarPosition.Value before calling GetPrevBarPos(int). A missing value therefore throws rather than falling through to the existing "any other value gives null" branch. I'll change GetPrevBarPos to take int? and pass the value through unchanged. The switch already maps -1, 0 and 1 and returns null by default, so null falls into the default branch. In the filter helper, FilterSortingOld reads entryInfo.PreviousBarPosition.Value when the previous trend check passes and PreviousBarPositions is non-empty. I'll add a HasValue guard so that an unknown position fails the check instead of throwing. Giving a missing position a default of Neutral would invent data and could produce false breakouts.

The position parser tests ".top" first, then "long", then ".bot". So "Long.Bot" hits "long" and becomes Long. Checking ".bot" before "long" fixes this, and "Short.Bot" still gives LSBottom. Plain "bot" and "top" are still reached only after the dotted forms and trend words. Tests should cover "Long.Bot" giving LSBottom, a null previousBarPosition giving null, and a first Long bar with a null previous position failing the breakout filter. The test helpers need nullable parameters for that.